The mission screen breaks in two ways. Its overall scale follows only the HD flag, ignoring the scale it has already worked out, so it can come out wrong when the toolkit's parent has no size fix. And one text element stays hidden when the UI is shown.

Earlier in the setup, GuiMission already computes slidesScale, and its else branch sets it to 2f. The line that sizes the screen ignores that value and reads UiFix.isHD again. That duplicates the decision, and it probably fails or disagrees with slidesScale when UiFix is missing. I'll scale by slidesScale so both share one decision. The game-over screen gets a matching null-tolerant check on its CmpFixUiToolkitSize, treating a missing fix like HD, so both screens lay out at half size and scale back up the same way. I still need to look at the branch above the else to confirm how it handles a null UiFix.

In UiVisibileSet, txtRender.visible is always set to false, while txtRenderScore, aniReporter and the mute button follow the state. I'll make txtRender follow the state too. A test should pin down two things. With a size fix that is not HD, the screen's localScale should be one, and otherwise two. After UiVisibileSet(true), txtRender should be visible.